The same private NewLabel helper is copied word for word into many net-position and annexure report designer halves. A change to how these labels are built has to be repeated in every copy, and the copies can drift apart. We want one shared definition that all these reports use.

In this file, and in several other designer halves across the NetPosition and FenraTo.Web namespaces, NewLabel is a private static method. Every copy is identical: it creates an XRLabel at x, y, makes it w wide and 16 high, and sets its text, which defaults to empty. The duplication is the whole problem. ReportsMDesignerFill in FenraTo.Web.Reports already exists as an internal static helper class for designer halves whose layouts live outside the repository, so it is the natural home for the helper. I'll move NewLabel there as an internal static method with the same signature and default.

I'll add a using static for that class in each report, not qualify every call. That way existing NewLabel calls compile unchanged. The local NewCell, NewTable and NewRow helpers stay where they are. I also need to reword the class summary, since it will no longer be only about margin-declaration reports. Other reports may still define their own private NewLabel, so I still need to search for any remaining copies. A private copy left in a class would win over the imported one and would hide any drift. A test should confirm that labels get the same location, the 16F height and the text as before.